When a course breakdown is saved or updated, the count of daily-work items never reaches the database. The stored procedures get the daily-work percentage in its place. If daily work is worth 40% and split into 3 items, the database records 40 items. Clients need to send the item count as its own value, have it stored as given on both create and update, and see it returned when the breakdown is read back. Grade calculations that split the percentage across items depend on it.

Right now the insert and update methods in this DAL class build Dapper parameters for the course-breakdown procedures. They bind pcantidadTrabajoCotidiano to cursoDesglose.PorcentajeTrabajoCotidiano, which is the same value already sent as pporcentajeTrabajoCotidiano. Comments above both calls say so. The model has no field for a count at all, so callers have nowhere to put one. The procedure therefore stores the percentage as the quantity.

The fix has two parts. First, the model gets a CantidadTrabajoCotidiano int property. Second, both the insert and update paths bind pcantidadTrabajoCotidiano to that property, and the stale comments go. I could derive the count on the server from the percentage, but there is no sensible formula for that, and the column is plainly meant to hold an independent value. Since the model property is a plain int, a client that omits it sends 0 rather than the percentage. That change in behaviour for old callers seems right, but it is worth knowing. The comment about weights not being checked against a total stays. Nothing here validates the count either. The read path probably maps the column back by name onto the new property, but I still need to check that the select procedures return it under a matching name.

The API round-trip test for course breakdowns should send percentage and quantity values that differ, such as 40 and 3. That way a regression to the old binding is caught. It should then assert that the record read back reports cantidadTrabajoCotidiano as 3. It should do this after the update, so both the insert and update bindings are exercised.